The away-team code is full of bare magic numbers: role indices passed to view constructors, grenade slot indices, enemy subtypes, ranges and recovery rates. These make the logic hard to read and easy to break when values shift. They should be replaced with named, shared values so intent is clear and each value is defined in one place.

In MarineView the constructor passes a literal 2 as the role index to the base view, the same way ScoutView passes 1 and LeaderView passes 0. Resupply also refills the grenade array by position, slots 0 through 3, with counts 4, 1, 2 and 3. Nothing in the code says which slot is which grenade type, so a reader has to guess, and any reordering elsewhere would silently hand out the wrong counts. I will swap the role literal for AwayTeamGame.MARINE, matching the other role views, and index the grenades with STUN_GRENADE, FRAG_GRENADE, EMP_GRENADE and LIMPET_MINE.

Those grenade names probably belong in a base view class so other views can index the same array, and that needs a check. Their values have to be exactly 0 through 3 in that order, or resupply changes behaviour. The refill counts stay as literals because they are tuning numbers, not indices. A test should confirm that resupply still gives 4, 1, 2 and 3 of the respective types, and that the marine view still registers with the same role index as before.